When an enemy is in its attack state, its check for whether the player is in the shooting direction does not behave as intended. The "Player" layer filter seems to be ignored, and the ray's reach looks arbitrary. The check should look only at the Player layer, at any distance.

In AttackState, the ray is cast from shootOrigin's position, shifted back by 0.2 on z, along shootOrigin.forward. The call passes out hit and then LayerMask.GetMask for "Player". Unity's Raycast overload with an out hit takes maxDistance as the next argument, so the int mask is silently converted to a float and used as a distance. No layer mask is applied, the ray hits whatever default layers are in the way, and its length depends on the Player layer's bit value. The code still compiles, which is why this slips through.

I'll pass Mathf.Infinity as the distance and the mask after it. The existing hit.collider CompareTag("Player") check stays as a second guard. One consequence to look at: colliders on other layers no longer stop the ray. Whether enemies should still need line of sight probably needs a separate decision. A test should place a Player-layer, Player-tagged object far from the enemy and confirm it is detected.